In the search window, the results list has a checkbox on each item, but I have to tick or untick them one at a time before deleting files. I want menu entries to check every result and to clear every check at once, so that handling large result sets is quick.

Right now the results in Searchlst can only be checked one by one. The delete handler, DeleteFilesToolStripMenuItem_Click, then acts on whatever is checked, and it tracks that with AnyChecked. With many hits, selecting or clearing them by hand is tedious. I'm adding two menu items, SelectAllToolStripMenuItem and UnselectAllToolStripMenuItem, probably on the same menu strip as the delete entry. Their designer declarations have to exist in the form's designer part for the Handles clauses to compile.

Both handlers call one shared CheckAll(Checked) routine instead of repeating the loop. It walks Searchlst.Items and sets each item's Checked value. The loop sits inside BeginUpdate/EndUpdate so the ListView doesn't redraw once per item on a long list. An empty list just does nothing.

Setting Checked fires ItemChecked for every item whose checked state actually changes. I still need to check whether any handler on that event would now run once per item. A test should confirm that select-all checks every item, that unselect-all clears every item, and that delete afterwards sees the matching checked state.